Two logging problems need fixing. An analytics object constructed directly with its own configuration still reports the store ID set by Initialize, and it fails with a NullReferenceException if Initialize never ran. Separately, exception reports sent concurrently can interfere with each other. Each instance should log with its own configuration, and simultaneous reports should all arrive intact and succeed.

Today the base communication's Log sets application data from BaseCommunication<T>.instance.configuration and builds the message with the singleton's messageManager. It ignores the receiving object's own fields. So a QuavilorAnalytics built with its own QuavilorAnalyticsConfig reports the singleton's MicrosoftStoreId, and it throws when there is no singleton. The fix is to use this object's configuration and messageManager. I also need to reword the comment in sendVerificationLog, because it still says Log reapplies the singleton's configuration.

The concurrency problem is in SocketClient. socketConnection assigns a static TcpClient field on every call. Parallel sends overwrite each other's socket, and clients are never disposed. I could lock around the send, but that serializes every log. A local client per call with a using declaration in SendMessage keeps the sends independent and releases each connection. The unconnected-client path, which returns an error response, still applies.

The tests should pin two things. First, a directly constructed analytics instance with "STORE_PRODUCT_ID_2" logs that ID. Second, twenty LogExceptionAsync calls run through Task.WhenAll, with a timeout so a hang fails the test, all return SUCCESS, and every "[P<n>]" tag reaches the test service.